Running the test suite leaves the developer's own settings file, setupfile.xml, altered or newly created, because the tests save settings to the machine's real setup path. After a test run, the machine's settings should be exactly as they were before, or absent again if there was none.

Fresh in the TestDatabase module builds an isolated database folder under the temp path by copying tsdb.dat, but nothing isolates settings. The tests write through the application's DataLink, so setupfile.xml at App.DataLink.SetupPath gets overwritten on the developer's machine. Redirecting SetupPath to a temp location would be cleaner, but that means changing the application's data link. Snapshotting the file from the test side keeps the change inside test code.

The first call to Fresh reads the file's bytes once, guarded by a module-level flag so later calls don't re-snapshot already-modified settings. It then restores them when the AppDomain's DomainUnload fires. If the file didn't exist, the restore deletes it instead. One open point is whether DomainUnload fires under the test runner used here; the default domain probably never raises it, so that needs checking. A test should confirm that the file's bytes are identical after the run, and that the file is missing afterward when it was missing before.